While a cutscene holds a queue lock, every popup is held back, and that includes the popups the cutscene steps themselves open with their data. Those step popups stay hidden until the lock is gone, so the cutscene cannot show its own dialogs. Popups that arrive without data should still wait and appear in order afterwards. A popup shown with its data should open right away.

Right now both public Show overloads go through the same body. That body decides whether to queue by checking `_queueLocks.Count > 0` at the moment of the call. So while a lock is held, a popup shown with its data gets loaded with its view deactivated and waits too. The cutscene steps pass a PopupData, and they are exactly the callers that need to appear during the lock. I'll move the body into a private `Show<T>(PopupData, bool queued)`. The parameterless `Show<T>()` (HUD buttons, incidental popups) passes the lock check. `Show<T>(PopupData)` passes false. I prefer this to adding a flag to PopupData or an exemption list for cutscene popups. The existing split between the overloads already marks the two kinds of caller. One side effect: any other caller that passes data also skips the queue now, so those call sites probably need a look. The class summary has to describe the new rule.

The existing test needs rewriting. Under a lock, it should show a NoStarPopup without data and a ConfirmationPopup with data. After a couple of frames, the NoStarPopup should be inactive and not open, while the confirmation's title already reads "Account Changed". After the lock is removed and one frame passes, the NoStarPopup should be active and open.